The managed OCCT wrappers expose raw native pointers in their public surface. Anyone referencing the library can construct a wrapper such as BRepBndLib from an arbitrary global::BRepBndLib pointer or reference, read its NativeInstance pointer, and, through the abstract base, reach the stored pointer from a subclass in another assembly. Outside users should only ever get wrappers that the library itself creates. The pointer-based constructors and pointer accessors should be usable inside the library but absent from its public API, while the ordinary managed methods stay public.

Today NativeWrapper3 keeps its global::BRepBndLib* in a protected field and has a public constructor taking the pointer and a deleteOnFinalize flag. The sealed BRepBndLib adds two public constructors. The pointer one borrows, passing false. The ref one wraps the storage via Unsafe.AsPointer and passes true, so the wrapper owns storage that is not pinned. There is also a public NativeInstance getter. Any consumer can therefore wrap memory it does not own, get ownership wrong, or pass raw pointers along. That is the surface I want to close.

I'm narrowing access, not removing the members, because code inside the library still builds these wrappers from native results and hands the pointers to other native calls. The pointer constructors and NativeInstance become internal. The field becomes private protected, not plain private, since derived wrappers in the same assembly still read _NativeInstance. It can't stay protected either, because an outside assembly could subclass the abstract base and reach the pointer. The base constructor becomes internal as well, which in practice stops outside subclassing of NativeWrapper3. _DeleteOnFinalize and DeleteInstance stay protected. They carry no pointer, so I leave them alone.

The same reduction needs to be applied to the other wrapper families: Extrema_ExtPC, DistShapeBase and BRepExtrema_DistShapeShape, BndLib_Add2dCurve, and Adaptor3d_Curve, including its CreateDowncasted. Anything in other assemblies that used these constructors, such as tests or sample code, probably needs an InternalsVisibleTo entry or a rewrite to use public factories. A check worth pinning down: reflect over the public API and assert that no public or protected member takes or returns a pointer to a global:: native type.